Some of the acta tests are fragile or check too little. The test for sending the acta to too many recipients only looks for a 400 status. It also goes through the live test cloud, so it cannot show that the request was turned down before any call was made. The audio download test waits a fixed 100 ms and then reads the progress values, which can fail on a slow machine. We want these tests to state exactly what kind of rejection happens, and on which field. We also want them to wait for progress without depending on timing.

The test that reads recipients builds a list of eleven valid addresses. It then calls Nube.EnviarActa on the normal cloud and only checks that the ErrorNube has status 400. That passes whether the check happens in the client or on the server. I want to show that the client rejects the list itself and never makes the request. The export test further down already has a way to do this. It builds a Nube over a ClienteApi that points at a port that does not answer. If a call got through, the error would not be the expected Rechazado.

Two tests now need that unreachable cloud, so I'm moving it out of the export test into a small private SinRed() helper that builds a fresh Nube each time. It reuses Cliente.Identidad, Almacen, Http and Carpeta, just as the inline version does. The export test calls SinRed() and its comment gets shorter, because the helper's summary now explains that this cloud does not respond. For the eleven recipients, I call EnviarActa through SinRed() and assert the tuple (TipoError.Rechazado, "para", 400) against Tipo, Codigo and Status. That pins down the field that was at fault as well as the code. I keep the 400 because the earlier test already relied on it. I'm inferring that the client-side check produces an error with that status, so it still needs a look.

The download test sleeps for 100 ms and then asserts under the lock that avance.Max() is 1. The progress callback may not have fired by then, and on a loaded runner it sometimes won't have. The shared base class ConNube is gaining Esperar(condicion, segundos = 30). It polls every 20 ms and returns whether the condition held. I'll use it here and keep the lock inside the lambda, since the callback writes to the list from another thread.

There is an edge case in the new check. It now asserts that avance contains 1, not that the maximum is 1. Looking for 1 lets the wait end as soon as completion is reported, and the check no longer depends on the highest value seen at one instant. I accept that it no longer fails if some value above 1 also shows up. Esperar returns false after its limit instead of hanging, so a stuck callback gives a clear assertion failure.

Elsewhere the same pattern is being applied. The recording test replaces its own polling loop with Esperar. So the tests to keep are these: the eleven-recipient send is rejected as Rechazado on "para" without reaching the server, the bad export pair still gives Rechazado on "formato", and download progress reaches 1 within the wait.